GetRandomAreaPosition lets callers skip the exclusion list and the empty-cell flag, so a call can quietly pick a cell the caller meant to exclude, or one that is occupied. Callers should have to state both choices explicitly, so such calls fail to compile instead of misbehaving.

GetRandomAreaPosition picks a random movable cell in the box around center of the given size, edges included. It leaves out noTargetPosList and, when isEmpty is set, probably also occupied cells. It returns Position.minus when nothing fits. Today noTargetPosList defaults to null and isEmpty to false. A caller that forgets either gets no exclusions and allows occupied cells, and nothing warns about it. Removing those two defaults makes every call site state its intent. I keep rand optional, because a null random source probably just falls back to a shared generator and carries no meaning for the result.

Every call that passes fewer than four arguments will stop compiling. Each one needs a look: decide whether it should pass an exclusion list or null, and true or false. The method body does not change. Tests should pin down that an explicit null list behaves like "no exclusions", that isEmpty true skips occupied cells, and that a box that is fully excluded still returns Position.minus.